The interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding now expects that argument as `out`, so the wrappers no longer match it. Every call site needs to match the binding so the project builds again. Native exceptions must still be raised as managed ones.

Key.ToString starts by checking for a null native pointer. It sets up `exc` as a default `IntPtr`. It resolves the virtual `ToString` slot through `il2cpp_object_get_virtual_method` and invokes it, passing `exc` by `ref`. Then `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows anything native before the string conversion runs. The exception slot is really an output the runtime fills in, and the binding now declares it `out`. The `ref` call sites stop compiling, and this is one of them.

The fix is to switch the argument modifier to `out`. The default initialisation of `exc` can stay; it is harmless. Adding an overload that keeps `ref` would leave two styles in place, so I'd rather not. The same edit applies to every generated wrapper, across constructors, virtual calls and boxed returns, in many other files. A build is the main check. A test should also show that a native exception still surfaces as a managed throw from `ToString`.